In the test host, the lobby home has no bottom bar and no time-bonus fuse, so the player cannot tap to collect a ready time bonus. The host should build these pieces so that collecting opens the bonus popup and credits the coins to the server and the top bar.

The lobby tables in this partial Program are empty today, so the host builds no lobby prefab and wires no lobby fields. The home never gets a TimeBonus behaviour, a "TimeBonus.onButtonCollect" tap has nothing to reach, and PopupCollectBonusBehaviour would find null Text fields. I will add entries in what I take to be the host's declarative format. Home_Bottom carries HomeBottom and TimeBonus. TimeBonus gets its animators, its name texts, m_textbox, and an m_Localtouch that holds both LocalTouchHook and Image. Its bonus count and icon lists are arrays of three RectTransforms. The popup gets goLobbyMoney and goLobbybm. I prefer this over building objects inside each test, because the other tables probably work the same way.

I still need to check that three matches how many entries TimeBonus indexes, and that the "+" and "[3]" forms are what the field-wiring code parses. The test should tap collect and check that the popup opens and then closes by itself. After that, the top bar, userinfo.coin and the server user should all hold 1000000 plus TimeBonusMoney, and the next promo step should have val1 of 2 with a fresh wait running.